Tests that need a registered phone talking to the fake cloud cannot reliably get one. On a first start the app now also asks for background location, and it offers the consent flow, the location request and the app tour in an order that varies with when consent is asked for. The registration helper expects only the tour and the consent, in one of two fixed orders, so it can hang. Consent given in a later test start can also be lost between starts. Registration should get through whatever order the prompts come in, so cloud-backed tests such as requesting new settings can run.

Today CloudPhone.AtMainScreen starts the fake cloud and hands a before-start action to PairedPhone.AtMainScreen, which takes the phone to the main screen with Phone.ToMainScreen. Registered then calls AtMainScreen and looks for either "No, thanks" or "Start". If the tour comes first it declines it, runs the consent steps (Start, Next, Agree, "Product improvement", Agree, OK) and then waits for the cloud to report ROS availability and a mobile device id. Otherwise it runs consent first and declines the tour afterwards. A background location request has no place in that sequence, and the startup rules can show it between the other prompts. The helper then waits for text that never appears. The fixed split into tour-first and consent-first is also more rigid than the startup order really is.

I do not want another ordering branch. I will drive the first start myself from inside the paired phone's start. PairedPhone.AtMainScreen gets an overload that takes an already built PairedPhone and a function that brings it to the main screen. Its constructor becomes internal so I can create the pair and the Phone with the configuration and the OPENTOK_API_URL setup. The existing parameterless AtMainScreen keeps its behaviour by passing ToMainScreen. My function, ToRegistered, repeats the first-start steps ToMainScreen goes through: the consent popup's Agree, the location Allow label, the permission answer and Continue, each tap found by its string id. After that it loops until three things are done, in any order. It answers a pending host permission request, declines the tour, or runs the consent steps. After each step it waits until what it just acted on is gone, so the next pass does not see the same button again. It finishes when the cloud is available and returns the top activity as MainActivity. CloudPhone.AtMainScreen then has no purpose, so Registered absorbs it, and any caller of the old name needs a look.

The Find helper has to change too. ToRegistered runs before phone.Paired is assigned, and the instance-based Find read the phone from the CloudPhone. I make Find static and pass the Phone explicitly.

There is a second cause, in the consent code. ConsentPageViewModel and ConsentHandlerForMissingConsent keep the consent and persistence managers in static readonly fields, filled once per process. Every test start registers new managers with Mvx, so in a later start the consent pages probably write to the previous start's managers, and the cloud never sees consent. Just before tapping Start I refresh those fields from Mvx. I run the class constructors first, so a constructor that has not yet run cannot overwrite my values later. Setting a static readonly field by FieldInfo.SetValue is refused, so I store each value through a small DynamicMethod that emits stsfld, with visibility checks skipped. The property's backing field is reached by its compiler name, which is brittle if that code is ever rewritten.

There are edge cases. The permission branch returns the marker "allow", and waiting for a view with that text to vanish should pass at once. If the tour or the location request never comes, the loop waits forever, which surfaces as the WaitFor timeout, not a silent pass. On failure Registered still disposes the CloudPhone and rethrows.

A test should call CloudPhone.Registered and then do real cloud work. A good one sends a request for new settings, checks that the stored RSR has the expected description, writes a clinic answer into the fake cloud's data folder and sees it shown as closed and read. That confirms consent reached the cloud after several starts in one process.